In the charts that show websites by category or by keyword, adding a website that the chart already shows gives it a second tile. Each website should appear only once, so the chart matches the stored links.

Add in this links view calls the controller, then looks up the website with data.Find(websiteID). If it finds a row, it copies the ID, name, image and deleted flag into the in-memory dataTable, and it does this whatever the controller returned. The doc comment says the Reload afterwards clears the table and refetches it, but the Reload keeps the table. So when the controller adds no link, because the website is already on a live link there and its tile is shown, the copied row stays and shows as a duplicate tile. The fix is to copy only when drow is non-null and success is true.

I would rather not change Reload to refetch. The in-memory copy exists so that a new link shows before the next fetch, and guarding the copy is the smaller change. The sibling links view has the same unconditional copy and needs the same guard, and both doc comments need rewording. A test should add a website to Shopping and to a keyword it is already filed under, then check that each chart shows exactly one visible label with its name.